The add-reservation form has three problems. The time check passes when no start time is selected but an end time is. Pressing Enter inside the note box saves the reservation instead of letting the user type a new line. The help file points to a fixed path on a developer's D: drive, so F1 help fails on any other machine. All three should work correctly.

Two handlers return early while bFirstTime is set, and otherwise compare cmbStartTime.SelectedIndex against cmbEndTime.SelectedIndex to set bValidate1. When the start combo has nothing selected, its index is -1, which is less than any valid end index, so the time range is accepted as valid. I'll require the start index to be at least 0 in both places. If the end combo is also -1, the strict less-than already rejects it, so that needs no extra guard.

FrmAddReservation_KeyDown runs with KeyPreview on and calls SaveReservation on Enter whenever btnApply is enabled. That steals Enter from txtNote, which is probably multiline. Excluding the case where txtNote has focus is the smallest fix that keeps Enter-to-save everywhere else. The helpProvider1 HelpNamespace is a hardcoded "D:\\...\\Support\\smshp.chm". I'll build it from Application.StartupPath plus Helper.GetValueByKey("SupportPath") plus "smshp.chm". I still need to confirm that a SupportPath key exists in configuration and that its value starts and ends with a separator, because the parts are joined by plain string concatenation. Since this line sits in designer-generated code, the designer may overwrite it later. Tests should check three things: a start index of -1 does not validate, Enter in txtNote does not save, and the help path resolves under the startup folder.